When the background layer is removed from the map, the data layers and the view stay in Google Mercator even though there is no background anymore. They should go back to plain EGSA, the same as with a custom background, so coordinates and extents are correct again.

In the list-changed handler for the background LayerCollection, an empty collection today only sets _globalTranformation and _globalReverseTranformation to null and returns at once. Everything after that is skipped. This includes capturing oldTransform, which the code notes is taken from the state before the switch. Probably the rest of the handler is also what updates each data layer's CoordinateTransformation and converts the map envelope. So after the removal, layers keep their Egsa-to-Mercator transform and the view stays in Mercator coordinates, even though the global fields say no transform is in use.

Rather than repeat the layer and envelope update inside that early branch, I want an empty list to go through the normal path as a background with no projection. I take the first layer with FirstOrDefault. When there is none, I use BackgroundLayers.NONE instead of parsing a name, and let NONE share the CUSTOM case, which already nulls both transforms. The oldTransform captured beforehand still drives the view conversion. I need to confirm the enum has a NONE member. Non-empty lists with an unknown name should still throw from Enum.Parse, as the comment says. A test should start with the default background, check the envelope contains the Mercator form of an EGSA point, remove the background, and then assert that the POLYGON layer's CoordinateTransformation is null and the envelope contains the raw EGSA point.